Several places across the codebase assign a boolean by passing an already-boolean condition through a redundant "? true : false" or "? false : true" ternary. This is noisy and trips static analysis. The clean-up should simplify these to plain boolean expressions without changing any behavior.

In this view model, AutoHighLow is set by checking that the attribute exists with GetNamedItem, then parsing it with int.Parse using CultureInfo.InvariantCulture and comparing the result against zero. That whole expression is already a bool, and it is then wrapped in "? true : false". Removing the ternary leaves the same value. The && short-circuit still guards the parse, so a missing attribute still gives false. A malformed value still throws from int.Parse, the same as it does today. The DeviceId ternary picks between two byte values, so it is not redundant and I leave it alone.

The same pattern appears in the lightbar reader, the lighthead IsEnabled, the PTT ShowOnUI, the ParkKill editability check, and the brake EnableTurnOn/EnableTurnOff flags. The inverted forms need care. "x ? false : true" becomes "!x", or the opposite comparison operator. For the brake flags I negate the whole condition inside parentheses so the mixed && and || precedence stays as it is. Existing tests should be enough; a test that a nonzero AutoHighLow such as "2" reads as true would pin this one down.